Database view schema classes, such as the ComponentSubscriberView one, only expose their name, fields and meta properties through the view-specific interface. Code written against the general data-definition interface cannot treat these views the same way it treats other data definitions. These views should satisfy the general data-definition contract so callers can handle tables and views uniformly.

Right now this view class implements GetMetaProperties, ViewFields and ViewName only against IClsDatabaseView. IClsDataDefinition names its members differently: DataFields and TableOrViewName rather than ViewFields and ViewName, with GetMetaProperties apparently now sitting on it. So a caller holding an IClsDataDefinition reference gets nothing from this view. VB lets one member satisfy several interface members through a comma-separated Implements clause. I'll use that instead of adding separate wrapper properties. The existing ViewFields caching in m_DbFields and the ViewNameShared constant stay the single source of truth, and existing IClsDatabaseView callers keep working. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties alone, which probably means IClsDatabaseView now inherits it from IClsDataDefinition rather than declaring it itself. I need to confirm that in the interface definitions.

The same edit is needed across the other view schema classes. Some of them had GetMetaProperties with no Implements clause at all, and one wrongly referenced IClsDataDefinition.ViewFields. Otherwise the build fails wherever a class claims the interface but leaves a member unmapped. A test should cast a view instance to IClsDataDefinition and check two things. TableOrViewName should return "ComponentSubscriberView". DataFields should be the same collection instance that ViewFields returns.